The code that sizes controls in ThreadedCommentView has redundant explicit float casts. This affects the menu button width, the save and cancel button widths, and the context-menu icon sizes. Each of these multiplies a whole-number size by a float factor. The extra casts make the arithmetic harder to read, and they suggest a conversion matters when it does not. I want the expressions simplified so they read as plain scaling. Every computed pixel size must stay exactly as it is today.

In four places the code takes an integer size and wraps it in a (float) cast before multiplying by a float literal, then truncates the product back to int. The four sizes are headerButtonSize, editButtonHeight and the Height of two toolStripItem instances. The factors are 1.3333334f for the menu button width, 1.5f for the save/cancel width and 0.75f for the icon sizes. In C#, multiplying an int by a float operand already promotes the int to float. So the explicit cast adds nothing. It is noise that makes a reader wonder whether the operand is something other than a plain integer.

My plan is to drop only the inner cast and keep the outer (int) truncation. That truncation is what gives the current results, so it has to stay. I am not switching to integer math such as headerButtonSize * 4 / 3. That form looks cleaner, but it could round differently from the float product for some inputs, and this task must not change any size. Precision is not a concern either. The implicit conversion is the same int-to-float conversion the explicit cast performs, so even very large values give identical results. The operands are probably all plain ints. The cast form suggests it, and ToolStripItem.Height is an int. I will still confirm the types of headerButtonSize and editButtonHeight, because if either were a double the promotion would change.

Nothing else needs to change. A test should pin the worked examples in the comments. A headerButtonSize of 21 should give a menu button width of 28. An editButtonHeight of 20 should give a save/cancel width of 30. An item height of 24 should give 18 by 18 icons.